In the timed race mode, once the clock reaches the configured end minute, the end-of-round results are scheduled again on every frame for the rest of that minute. If the player resumes from the results within that same minute, the round doesn't end cleanly just once more. It should end exactly one more time, two seconds after resuming, with one more ad. Separately, several standings tables on the race-finished, pause and tour-complete screens show "Guest" on a rival's row, or leave the player's row without "Guest". The guest should appear only on the player's own row.

Today, Timer's LateUpdate checks only that the "mode" pref is 2 and that the shown minute equals the "min" pref. That stays true for every frame of the minute, so each frame hides ControlPanels and arrows and queues another Invoke of CompleteTour two seconds out. The pile-up goes unnoticed only because the first CompleteTour sets timeScale to 0. After gamemanager.Resume inside that minute, all the stale calls would fire. The clean gate is the controls' own visibility: the branch hides ControlPanels right away, so requiring ControlPanels.activeSelf queues exactly one call. Another is queued only when something shows the controls again, which Resume probably does; I still need to check that. I prefer this to a separate bool, because the visible state already records whether results are pending.

For the standings, the per-place, per-opponent-count tables in Timer, GeneralEndOfRaceCS and gamemanager have a few wrong cells. One table sets both PlayersName[2] and [3] to "Guest", so [3] becomes "James". The opponent 7 table with "James" at [3] probably belongs to a place where the guest should be there, so it becomes "Guest". The opponent 4 table has "Guest" at both [1] and [4], so [1] becomes "Martin". All three scripts need the same edits, or the screens will disagree.

The tests should pin both fixes down. The timer test resumes and waits 1.5 seconds, expecting timeScale still 1. After another second it expects 0, and the log should show "ads: show unity ad" exactly twice. The standings theory gains the combinations (3,4), (4,7) and (5,4), plus (4,7) for Pause. It also changes from checking only that the player's row says "Guest" to asserting, for every row, that "Guest" appears on that row exactly when it is the player's place. That catches stray guests the old check missed.